The skin album bonus info popup currently shows only the max-level skin count. It should also list every collection bonus tier, one row per tier with its description. Rows for tiers the player has already reached should look different from the rest, so players can see their progress toward the next bonus.

Today the popup opened from SkinAlbumPage.OnInfoBtnClick sets maxLvSkinCountLabel, which this test checks reads "skin_collection_amount:1/2" after one skin reaches max level. Nothing in it lists the tiers, so the player sees a count with no idea what it unlocks. I plan to have the popup build one SkinAlbumBonusInfoPowerLabel row per tier from the bonus config. Each row gets a descriptionLabel with the tier text ("Own 1 skin", then "Own 2 skins" with the plural) and a bgSprite that switches between UI_UnlockBox02_01 for a reached tier and UI_UnlockBox02_02 for an unreached one.

Swapping the sprite seems simpler than tinting or toggling separate objects, and it is easy to assert on. Rows must come out in tier order so GetComponentsInChildren returns them predictably. A tier counts as reached when the owned count is greater than or equal to its threshold. The test should pin the exact description-and-sprite pairs for both tiers at 1 of 2, including the singular and plural wording.